The Władztwo window, like several other MDI child forms, never runs its Load and Activated setup. It does not attach to the main window, does not take its theme background, and is not placed or scaled. It should set itself up the way the other child windows are meant to.

Right now frmWładztwo_Load and frmWładztwo_Activated are plain private subs with event-handler signatures, and nothing connects them to the form's events. Load is meant to set MdiParent to frmAstrolog, choose the background based on wybraneTlo and set forma. Activated is meant to move the form to the top-left corner, set forma and compute skalaF from skalaX and skalaY. Since neither ever fires, the form stays outside the MDI parent and the scaling state is wrong. The simplest fix is a Handles clause on each: MyBase.Load for Load and Me.Activated for Activated. I prefer that over AddHandler calls in the constructor because it is declarative and keeps the wiring next to the method.

The same gap exists in frmOsoby, frmProgresje, frmBiorytmy, frmSzukanie, frmBazy, frmMiastaDMR and frmSymbolFigury, so they get the same treatment. In those files Paint, Resize, FormClosed, VisibleChanged, Deactivate and the option CheckedChanged handlers also need Handles clauses. I should check that no designer file already wires these events, or each handler would run twice. A test should open Władztwo and confirm it sits inside frmAstrolog at position 0,0 with forma set to "Władztwo".